The end-games tests let real bugs through. Stepping back through the news and then showing the current item moves on to the wrong subject. A failed news load leaves the welcome item unset. Setting progress on a child option is tested only without its parent. The tests should catch these regressions in the news screen and the option tracking, since players see both directly.

The tests are meant to pin down fixes in NewsLoader and EndGamesAPI. In NewsLoader, AssignCurrentNews bumps subjectIdx before reading the subject, so showing the current item after paging back displays the next subject. Today the test stops after two AssignPreviousNews calls. I want it to also call AssignCurrentNews and expect "Thanks for playing" again. For the welcome case, a failed load means the EndAPI:GetAllNews broadcast leaves the list null, and NewsLoader then skips the fallback. So before wiring up a source, I create a loader, broadcast EndAPI:LoadNewsComplete with no listener answering, and expect "Welcome!". The loader should treat a missing list as an empty one.

SetOption currently hard-codes parent to 0. Option 3 sits under option 1, so the test should send the real parent. Rather than adding a second helper, I'll give SetOption a parent parameter that defaults to 0, so the other calls stay as they are. The existing assertions still apply: option 3 unlocks at its AchievementAmount but stays hidden while its parent is locked. The new UserValues assignment in EndGamesAPI for freshly created user options probably makes this observable. The singleton change in Awake is covered separately by a MainMenuTests check for a single EndGamesAPI object.